The grid's row bookkeeping gets out of sync in two cases. After a DataTable is bound, RowsCount does not count the loaded rows plus the fixed rows, so a later AddItem lands in the wrong place. And promoting the first row to headers leaves a blank trailing row in Items. Both should keep Items and RowsCount consistent.

LoadRows clears and refills Items from the table, taking Columns.Count fields per row and setting DataSourceRefresh. It never touches RowsCountInternal, so RowsCount keeps whatever it was before the bind. Anything keyed off RowsCount, such as AddItem, then works from a stale count. The fix is to set RowsCountInternal to Items.Count + FixedRows once the loop ends. Doing it once after the loop, not per added row, keeps it simple. I will also update the doc comment to say RowsCount counts the loaded rows together with the fixed rows.

TakeFirstRowAsHeaders copies the first item's text into the titles, shifts the later rows up one place, and blanks the columns of Items[RowsCount - 1]. The blank row stays in Items. Calling RemoveRowValues at the end should trim it, so Items keeps RowsCount - FixedRows rows. I still need to check that RemoveRowValues removes exactly that trailing row and adjusts the count to match. The comment in the FixedRows setter needs the same wording.

The tests should pin down three things. After binding a table with two rows and one fixed row, RowsCount is 3. An AddItem afterwards appends at row 3, giving a RowsCount of 4. After FixedRows = 1 promotes the first row, Rows.Count is 2.